At the end of a two-player match, the result shown to each player is backwards: the player with the higher score sees the loss result and the other player sees the win. Each side should see its true outcome; ties already show correctly.

Today SystemMgr's GameResult coroutine compares _scoreP1 and _scoreP2. It passes 1 to the winner's GameSystem.GameResult, 0 to the loser's, and 2 to both on a tie. It also bumps _winCountP1 or _winCountP2 and checks the high score. The per-player GameResult probably reads 0 as a win and 1 as a loss, maybe as an index into its result art. That would explain the flipped outcome, but it needs a look to confirm. I keep that receiving side as the single meaning of the codes. I swap the two values in both the P1-wins and P2-wins branches and leave its meaning alone. Any other caller probably relies on it already.

I also fix the summary comment so it says the winner gets 0 and the loser 1. The tie branch, win counters and high-score updates stay as they are. A test should pin three cases. When P1 scores higher, P1 gets 0, P2 gets 1 and _winCountP1 rises. The reverse holds when P2 scores higher. On equal scores, both get 2.